When a product is deleted (or its deletion is checked for referential integrity), the check that looks for dependent per-branch records queries the wrong table. Cursor T00D941 selects CMEmpCod, CEProCod and CEProFilCo from CEPro, the product table itself, instead of CEProF, the table that actually owns CEProFilCo. The check must read the real dependent table so that products with branch records are correctly blocked from deletion and products without them are not wrongly blocked or made to fail. The same mistake appears in several sibling programs.

The cursor list holds one referential-integrity probe per child table of CEPro. T00D938 reads CEAno, T00D939 reads CEPrU, T00D940 reads CEProC, T00D942 reads CEProO and T00D943 reads CECdx, all filtered on CMEmpCod and CEProCod. T00D941 is the exception. It asks for CEProFilCo but names CEPro as its source. CEProFilCo follows the naming of a child table CEProF in the same way that CEProCCod belongs to CEProC. As written, the query either errors because CEPro probably has no CEProFilCo column, or it simply finds the product row itself. Either way, the "has branch records" check is broken.

The fix is to point the FROM clause at CEProF and change nothing else. The selected columns, the two parameters in prmT00D941, the buffer size of 1 and the flags stay the same, so the code that reads the result needs no changes. I'm not renaming the column or reworking the check, because every sibling cursor already follows this exact pattern.

The same statement appears in other programs, including T00GQ47, T001140, T002E42, T00B39, T000Y114 and T000S40. Each needs the identical correction, and I should search the whole project for "CEProFilCo FROM CEPro " to catch any I've missed. It's also worth confirming that CEProF really has CMEmpCod and CEProCod as its key columns. A test should delete a product that has a CEProF row and expect the dependency error. It should also delete one that has none and expect success with no SQL error.